Remove on a folder node in the tree view does not yet delete the folder. Choosing Remove on a folder under a document library's root folder, and answering Yes to the confirmation, should delete the folder together with everything inside it, then rebuild the tree so no stale node is left showing the deleted folder. Users rely on the tree to clean up libraries, and a folder is as common a target as a list.

The remove test already covers deleting a list: it clicks btnContextMenuRemove on the list node, answers Yes, and checks that the list is gone and that the first message box asks "Do you want to delete" with the node text. I want to extend it with a folder: Archive under Folders [RootFolder] of the Documents library in the Docs subsite. Reaching that node takes several levels of double-click expansion. The download tests already have a helper, Open, that walks down by node text from the root web (or from the site collection node after "site:") and expands any node that has no children yet. It is private to that class. Rather than copy it, I move it into the shared base class as protected, so both test classes use one version, and delete the private one.

In the remove handler, the folder case probably needs its own branch that deletes the SPFolder, including its contents, and then rebuilds the tree instead of only dropping one node. A rebuild keeps parent texts and counts correct. I still need to check how the handler tells folders apart today. Before clicking, the test reads the parent root folder from folder.Parent.Tag. It then asserts that the box count reaches 3, so only the confirmation appears and no error box. It also checks that Archive is no longer among the root's SubFolders and that the old node's TreeView is null, which shows the tree was rebuilt.